The test world kit can build missions, cars, the copter and the home, but it has no way to put a guard into a mission. Because of that, nothing about guards can be tested: a guard spotting the hero and chasing him, a hidden hero staying unseen, or the police arriving and patrolling. We want the kit to load everything a guard and the police need. Tests should be able to place a guard at a position and give him a walking route of typed steps. That way guard behaviour can be checked end to end without errors.

Right now the kit's prefab setup registers car and house prefabs and ends with the copter and HOME. Nothing is registered for the things a Guard or the police load at runtime. Those are the way line, the idle timer, the red bubble, the field of view, the way icons and the policeman. The police car built in the mission helper also has arrWay and a surface, but its policemanPos1 and policemanPos2 have no points under them. So any test that drops a guard into a mission, or lets police arrive, would probably fail when those loads or lookups come back empty.

My plan is to add one more call at the end of the prefab setup, GuardPrefabs. It registers each path the guard code asks for. Each prefab gets only the component the game reads off it: a LineRenderer for LineWay, an Image on "sRay" for TimerGuard, a ParticleSystem for BubbleRed, and a filled FieldOfView. WayObj1 gets an "icon" child and a "timeTx" text child. WayObj2 and WayObj3 are empty. The exact paths and child names should be checked against the Guard and PoliceCar sources before I rely on them. For the police car, I'll add a child "point" under each policeman position so those lookups have something to find.

A guard is the same build in two places: a guard placed in a scene, and the Policeman prefab. So I'll keep one GuardOn builder rather than writing it twice. It adds a filled Guard with aggressiveMode on and tags the object "enemy". It adds a "GuardSkin" child carrying GuardConnect, Animator and NavMeshAgent, with a "guardMesh" child under the skin, and a "[WAY]" child. The Policeman reuses this builder but sets its tag back to "Untagged", presumably so he isn't counted as a scene guard. It also gives him "way1" and "way2" children for his steps out of the car. The public Guard(parent, pos) wraps GuardOn for tests.

For routes, Step(walker, at, type, param1, param2) adds a GuardMove under the walker's "[WAY]" child and sets its fields. Taking a Component instead of a Guard lets the same helper serve walkers that share the [WAY] convention. One edge case: if the walker has no [WAY] child, Find returns null and the step lands at top level. That is acceptable for a test kit, but callers should build through Guard.

The tests this enables should pin down several things. A guard on an idle step shows his timer. When the hero walks into view, he reacts, the hero's red bubble plays, and he walks, then kicks. After that the defeat tab shows, policeCatch is saved, the game pauses, and going home works. A guard looking at a cabinet does not react to a hero hidden in it, but reacts once the hero steps out. A cracked safe leads to police arriving and patrolling. Each test should end with no logged errors, which is what confirms the prefab set is complete.